In the missile projectile's trigger handler, the local variable holding the hit object's destructable component is named with a leading underscore, as if it were a field. That is misleading when reading the code. It should get a plain local name, matching the same cleanup in the bullet projectile, with behavior unchanged.

In ProjectileMissileBehavior.OnTriggerEnter, the result of other.GetComponent<DestructableObjectBehavior>() goes into a local called _destructableObjectBehavior. The rest of the class uses the underscore prefix for fields such as _target, _shootPower and _projectileHitEffectTag. So the local reads like class state, and a reader has to check the declaration to see it is scoped to this call. The bullet behavior's OnTriggerEnter has the identical pattern, and I'm renaming it to destructable there too, so the two handlers stay parallel.

This is purely a rename: a local named destructable, used in the null check, the Hittable check, NotifyDamage, the effect lookup via ProjectileHitEffectTag, and the parenting of the effect to the object's transform.parent. The conditions and their order stay as they are. Because the variable is local, nothing outside the method references it. A test, if any, should still show that hitting a hittable destructable with a target set applies damage and spawns the effect at the missile's position.